The report list currently offers GSTR-1 and E-Way Bill exports, but nothing for GSTR-2 or for a composition dealer's quarterly GSTR-4 and annual GSTR-4. Users who file those returns cannot produce them from JalsaVan. They should be able to pick any of these returns from the menu, choose the period, and save an Excel workbook based on the return's template. For GSTR-4 and the annual GSTR-4 they should also be able to choose the portal's JSON format instead of Excel.

Today the form's constructor registers GSTR-1 and E-Way Bill through AddMenuEntry, then the filtered reports. The GSTR-1 entry is wired to its own method, ExportGSTR1. The new returns follow the same shape: ask for the period with AskPeriod, get a file path through AskSavePath (which copies the template there for Excel), then open the return's export form with OpenForm. Only some returns need the file type asked first. I don't want three near-copies of ExportGSTR1, so I'm writing one private static helper. It takes the heading, the base name used for the default file and the template, a flag for whether the return also has a JSON form, and a factory that builds the export form from the file type, save path and period.

If the user cancels at any step, the helper returns quietly. A null period, a SelectExportOptionsUI that doesn't return OK, and a null save path all end it. When the return has no JSON form, the file type is fixed at "EXCEL" and no options dialog appears. That is why GSTR-2's factory ignores the file type, since its export form takes only the path and the period. The default file name is the base name, an underscore, and the period's end date as MMyyyy. The template is the base name plus ".xlsx". The GSTR2.xlsx and GSTR4.xlsx templates the tests copy need to sit in the Templates folder, and I still need to check that a GSTR4Annual.xlsx is there too.

Tests should cover the export forms directly. The GSTR-2 b2b, cdnr, exemp and hsnsum sheets should be filled for a period. The GSTR-4 Excel sheets should carry purchases, notes and turnover. The GSTR-4 JSON should carry the supplier GSTINs and the tax amounts on credit and debit notes.